Saved playlists are not fully wired up. After a restart, a restored playlist is missing from the "add to playlist" menu that lists playlists, even though it does appear in the streaming-media submenu. Deleting a playlist leaves its entry behind in that menu. Clicking Watch on a playlist item plays the right stream, but the player's title still belongs to whatever title was last opened. Load, save and add failures are swallowed without any word to the user. Restored playlists should appear in and disappear from the menu correctly, the player should show the title being played, and failures should be reported.

Today the playlist loader builds two menu entries per saved playlist, BI and BIVIEW. It renames BIVIEW to end in "V" but adds only BI to PlaylistAddMeStreamingMedia, so PlaylistaddmeplayList never gets the "V" entry for restored playlists. Removing a playlist deletes the "S" entry from PlaylistAddMeStreamingMedia but never touches PlaylistaddmeplayList. WatchPlayListItem_Click resolves the selected ContainerControls and starts its stream. ViewingMedia.PropertieSettings is probably only set when the Watch button is hovered, so a programmatic click keeps the previously opened title. The load path, the add-to-playlist path and the save path all end in an empty catch.

The fixes are small. I add BIVIEW to PlaylistaddmeplayList on load. On removal I drop split[0] + "V" from that menu when it is present, the same way the "S" entry is handled. In the Watch handler I set ViewingMedia.PropertieSettings from cc.MovieProperties, so the clicked item is treated the same as a hovered one. I put that in the handler and don't rely on hover, because the click is what the user means and hover is not guaranteed. The save has two problems of its own. It opens the file with FileMode.OpenOrCreate, which leaves stale trailing bytes when the new data is shorter, so I switch to Create. It also adds MovieProperties for a tab panel that has no item, which makes no sense; such panels should be skipped. Each empty catch gets a DialogBox.ShowDialogMessage with false as the second argument.

The tests should check three things. After a restart, PlaylistaddmeplayList.SubItems contains the playlist name plus "V". When another title's description is open and a playlist card's Watch is clicked, StreamingMedia.PropertieSettings.Title matches the card's title, not the one being viewed. After the last playlist is removed, its "V" entry is gone from that menu.